The static action table in `c.q.Actions` points at its helper classes in `MQNLParser.Actions` by opaque one- or two-letter names (`au`, `av`, `aw`, `ax`, `ay`, `az`, `ba`). These names say nothing about what each helper does, and they no longer line up with the helper classes as they are now named. Until every entry points at the right helper, the parser cannot be built or started.

Each action (ToQBV, FromQBV, QBEOr, Tuple, Atoms, Residues, Inside) should be wired to the helper it is meant to use, under a name a reader can follow. Grammar behaviour and argument handling must not change.

Every field in this table is a `static readonly` action built once. Three kinds appear. ToQBV, FromQBV and QBEOr are `ConvertAction`s. Tuple and Inside are `OperationAction`s; each wraps a `Func` bound to the `Invoke` method of a small helper instance. Atoms and Residues are `BuilderAction`s; each takes a helper object directly, together with `ArgumentType.AllowNull`. The helpers are named `au` through `ba`, and nothing in those names ties them to a job. The helper classes in `MQNLParser.Actions` now carry descriptive names; `FromValueClosure` is one of them. So these references probably no longer resolve, and the project does not build.

My plan is to point each field at the descriptive helper:
- ToQBV uses `ToValueClosure`.
- FromQBV uses `FromValueClosure`.
- QBEOr uses `ValueToElementClosure`.
- Tuple uses `TupleClosure`.
- Inside uses `InsideClosure`.
- Atoms uses `AtomsFunc`, and Residues uses `ResiduesFunc`.

One option is to rename the helper classes back to the short names so this file needs no edits. I reject that, because the short names are exactly what makes the table hard to read. Another option is to replace the helper classes with inline lambdas. I keep the class-per-helper pattern instead. `BuilderAction` takes an `FSharpFunc<string[], QueryBuilderElement>`, so Atoms and Residues need a function-object subclass anyway. Neighbouring entries such as `AminoAcidAction` and `CompareAction` are also dedicated classes, so keeping the pattern keeps the table uniform.

Two other places have to change with this. `BuilderAction` has no constructor taking `(name, argType, f)`, so I add one that passes name and argument type to the base and stores `f`. `FromValueClosure` has only a constructor, so it needs an `Invoke(QueryBuilderElement)` that casts the argument to `QueryBuilderValue` and returns its `Value`. That cast throws if the element is not a value; I'm not changing that behaviour here, only noting it.

The other helpers still need a look. Each one's `Invoke` signature must match the `Func` it is bound to:
- `ToValueClosure` and `ValueToElementClosure` take one argument each.
- `TupleClosure` takes two `object`s.
- `InsideClosure` takes two elements.

Several other things must stay exactly as they are. The argument-type flags do not change: Atoms and Residues keep `AllowNull`, which their doc comments rely on for bare "atoms" and "residues" selections, and the rest keep `default(ArgumentType)`. The string names ("ToQBV", "Inside" and so on) also stay the same, since grammar rules likely look actions up by them.

Start-up order deserves care. The new `MQNLParser.Actions` fields read `c.q.Actions` fields, while `c.q.Actions` constructs nested `MQNLParser.Actions` types. Creating those instances should not touch `MQNLParser.Actions` statics, but I want to confirm it. A cycle here would show up as a `TypeInitializationException` when `LanguageData` is first read.

Tests should cover the following:
- ToQBV followed by FromQBV returns the original object.
- Tuple combines two values into one.
- Atoms and Residues build an element when their argument is null.
- Parsing "ca atoms inside his residues" goes through Inside.
- Parsing "ca and zn atoms" still produces an atom selection.
- Reading the language data at start-up raises no type-initialization error.